When the drag control of the dragging helper is assigned a second time, the previous control keeps its HandleCreated and MouseDown handlers and stays draggable. Assigning a control whose window handle already exists never sets it up for dragging. Reassignment should behave cleanly in both cases.

Right now the dragControl setter stores the new value and, when it is not null, attaches Control_Created to HandleCreated and Control_MouseDown to MouseDown. Nothing is ever detached. Swapping controls leaves the old one wired, and setting the same control twice doubles its handlers. All setup in Control_Created depends on HandleCreated firing, and a control that already has a handle will not raise that event again. So assigning a live control does nothing until its handle is recreated.

Before overwriting the field, I will unhook both handlers from the old dragControl when it is not null. Removing delegates built from the same method on the same instance works, so this is safe even when nothing was attached. After attaching handlers to the new control, I check IsHandleCreated and call Control_Created directly with EventArgs.Empty. I do not try to force handle creation, because that would change when the control's window gets built. Assigning null still only clears the field, and now also detaches the old handlers. I still need to check whether Control_Created tolerates being called twice in a row. Tests should cover three things: an old control stops responding after reassignment, a control with an existing handle works right away, and setting the same control twice gives one MouseDown call.